Several methods in the TorvaTra business logic class start with statements that assign an empty string to a discard and then do nothing else. This happens in InstanceLockUnLock, the method that builds a parameter dictionary from PngId, InstanceStateChange (where the assignment appears twice), and InsOriginMake. These lines add noise, mislead readers into looking for a purpose, and trigger code-quality warnings. They should go, and no behaviour should change.

Each of these methods has one or two `_ = string.Empty;` statements near its top. Assigning to a discard keeps no value and has no side effects, so the statements do nothing at runtime. It is unclear why they are there. Perhaps they once stood for local variables that are no longer used. In InstanceStateChange there are two in a row, and in InsOriginMake the assignment is followed by a blank line before the format call. Nothing later in these methods reads a discard, because a discard cannot be read. So I can delete the statements without touching any other logic.

The only other option I considered is turning them back into named locals. That would bring back unused-variable warnings and still give readers nothing useful, so plain deletion is better. I also drop the stray blank line in InsOriginMake so the method reads cleanly. No other file needs to change. A test does not need to cover new behaviour, but existing tests for InstanceLockUnLock, InstanceStateChange and InsOriginMake should still pass unchanged. For example, InsOriginMake(42) should still return the documented InsOrigin XML containing InsId 42.